The private helper that shows a no-permission message has a misspelled name, with "Borad" where "Board" was probably meant, and the comment beside its caller repeats the typo. Give the helper a correctly spelled, clear name so the code reads cleanly and is easier to search.

The helper ShowNoBoradPermissionMsg takes a message. Its doc comment says the first line of the message is the title and the text after the CRLF is the tip, and that an empty message shows nothing. One caller passes "\r\n" plus noPermissionMessage, so the title comes out empty and the whole message becomes the tip. A comment at that call site names the helper and repeats the misspelling. Nothing about this behavior is wrong. The name is the only problem. "Borad" is probably a typo for "Board," but the message is a general permission notice, so I am renaming it to ShowNoPermissionMsg instead of only fixing the letters.

The method is private, so the rename stays inside this class. I update the declaration, the call site and the comment that mentions it, and I still need to search the class for any other callers. Behavior does not change, including the title/tip split and the empty-message case, so a successful build is the check.